The job tests cover quick messages and alerts, but the application configuration commands have no coverage at all. Nothing checks that deleting an application really removes it from its company's list. Nothing checks that saving vertical tables on an application turns the field whose type marks it as a key into the key used for returns. Both behaviours feed what client apps load for each company, so a regression would reach users unnoticed. I want tests that drive these commands through the data server API, each with its own isolated company data, and check the saved outcome.

The test class today reaches the data server through ServidorDadosApi for quick messages (CarregarMensagensRapidas), and through the screen object for alerts. It never touches the application commands under Controle/Comando, SalvarAplicacao, ExcluirAplicacao and SalvarTabelasVerticais, or the Controle/Consulta/CarregarAplicacoes query. These are the parts that decide what each company's client application is set up with. So I want them pinned by tests that go end to end through the API, the same way the existing tests do.

Both new tests need an application to work on, so I'll write one small helper for that. It first clears CONFIG_APP for the given company with a direct SQL delete, since a row left over from an earlier run would break the single-item assertions. It then saves a new application through SalvarAplicacao and asserts IsSucesso. Finally it reads CarregarAplicacoes and takes the code of the only entry. I'd rather create the application through the job's own command than insert the row with SQL. That way the code I test against comes from the path users actually take, and the save command gets exercised along the way. Each test uses its own company offset, Empresa + 3 and Empresa + 2, so the two can't interfere with each other or with the tests that run on Empresa.

The delete test is short. I create the application, call ExcluirAplicacao with its code, and assert that the company's list is now empty. Checking the list comes back empty shows the effect the user sees, which says more than the IsSucesso flag alone.

The vertical tables test needs a TABELAS_VERTICAIS row to exist, and I seed it with Dados.Linha, keyed by company. The payload carries two fields: NOME with CodigoCampoTipo 1 and ID with CodigoCampoTipo 2. The expectation is that the type-2 field becomes the key. So after saving I read the application back, take its only ConfiguracaoAppTabela and its ConfiguracaoAppTabelaCampo list, and pick out the single entry whose TipoCampoChaveRetorno is 2. I then assert that its CodigoCampoTabelaVertical equals the code of the ID field. Using Assert.Single with a predicate also guards the case where both fields end up marked as the key. I put NOME, the non-key field, first, so a naive "take the first field" implementation would fail. The field codes are offsets from Empresa, which keeps them distinct from the table code.

No production code changes here. The property names and the shape of the response should still be checked against the command and query DTOs before I rely on them.